Two things misbehave in the signed-in game. When the camera has been pulled in close because a wall stood behind the car, switching back to follow mode leaves it at that short distance instead of returning to the normal follow distance. Separately, claiming the Facebook login prize for an item the server no longer sells should fail cleanly and grant nothing. Both need fixing and covering with tests so they stay fixed.

The follow camera is driven by CameraController.ToFollowState, and a wall-clip step moves the child camera's localPosition toward the car when something is behind it. I suspect that re-entering follow state reuses the camera's current local offset as its working distance. If so, once the clip has shortened it, the short distance sticks even after the wall is gone. Entering follow state should start again from the configured full distance rather than from wherever the camera happens to be. I'd rather fix it there than make the clip logic restore the distance, because the clip step only knows about the current frame. The test should follow the vehicle for one frame to record the natural distance, which I expect to be 6, and then fake the clipped position by setting localPosition to -Vector3.forward. It should then follow again, run for a second, and check that the magnitude is back to the recorded distance. It should finish in orbit state so the shared SignedInScene fixture is left as the other tests expect.

For the prize, FacebookLoginPrizeSystem.Apply takes a CatalogPrize. The failure case is a prize id the catalog doesn't offer. The existing test already claims the real prize, so I'll build one with the id "FacebookConnectLaunch" from the same display name and description, with an amount of 500. The check is that scene.Settle returns an error and that the coin balance stays at coins + 200. How the rejection gets from the purchase call up to Apply's result still needs a look, because the error has to propagate rather than be swallowed before coins are added.